When an article search finds nothing, the final result is never delivered. Code searches, PLU-only searches and the description step that closes a combined search all skip sending when the lookup returns no result. Listeners waiting for the result marked as last never hear that the search has ended, so they stay in a "searching" state and cannot show "no results". Every search that is not cancelled should always end with a final notification, including when nothing matched.

Today each search routine calls ds.BuscarArticulo and sends the result through SendBusquedaArticuloFinalizada with the last flag set to true. It only does this when the result is non-null and the search has not been cancelled. In the description lookup that ends the combined Buscar flow, and in the standalone PLU and code routines, that send is the only one marked as last. A null lookup therefore leaves the search with no closing event. The Buscar summary already says only the description result is marked last, but it does not say what happens when there is no description match.

The fix is to drop the null check in those three places and keep only the cancellation check, so a null result still goes out as the final message. I could instead send a separate "finished, no results" signal. But reusing the existing last flag keeps a single completion path, and it keeps the cancellation rule: cancelled searches still send nothing. I'll update the Buscar summary to say the description result is sent even when there is none.

The risk is on the receiving side. Whatever handles SendBusquedaArticuloFinalizada, and the subscribers downstream, probably assumed a non-null result until now. They still need a look so they can treat null as "no match" and not throw. The earlier code and PLU steps inside Buscar are not marked last, and whether they still filter out nulls needs checking too. Tests should pin down three things: a code-only, PLU-only or full search with no match emits exactly one last notification carrying null; a cancelled search emits none; and a successful search behaves as before.